The client scene's voice-chat account is hand-made today. The scene sets the SIP user name to the client's user name and makes up a password of its own. It then registers that account straight on the conference server. This skips the real path, where the cloud provisions the EIGC account and hands back its credentials. As a result, the voice tests can't catch a mismatch between what the cloud issues and what the session manager uses. The scene should get its voice credentials the way a real client would. The voice tests should then hold no matter what user name the cloud assigns.

Right now the scene sets EigcSessionManager.Instance.SIPUserName to Scenes.ClientUserName and builds the password as "voice-" plus that name. It then calls RegisterUser on the conference-server client by hand. The voice tests rely on that coincidence. The digest test builds a hash with Scenes.ClientUserName, and the person-to-person test dials "sip:" + Scenes.ClientUserName + "@localhost". The expected log even spells out "Offered sip:player1@localhost". Once the scene asks CloudServices to add the user, provision the EIGC user and read back the password JSON, the SIP name comes from the cloud's "username" field. The cloud may or may not echo the game user name, and that still needs checking. Either way the tests should stop assuming the two are equal.

So in the tests I'll read the SIP identity from EigcSessionManager.Instance.SIPUserName instead of the scene constant. That covers the wrong-password digest, the StartSession target, the QoS Init URI and the expected "Offered" log line. I could hardcode whatever the cloud returns today instead. That would just move the coupling somewhere else, and the session manager is the real source of truth for who registers. The stranger URI "sip:nobody@localhost" stays as it is, because it is meant to miss.

What the tests must pin down doesn't change. A digest over the wrong password still yields UNAUTHORISED_REQUEST. Calling our own SIP address rings and is offered to us, while an unknown one fails with USER_NOT_FOUND. The QoS sequence is unchanged. Any other test or helper that builds SIP URIs or digests from Scenes.ClientUserName probably needs the same treatment, so I'll search for remaining uses. I'll also confirm that CloudServices' provisioning reaches the conference server, since the scene no longer calls RegisterUser itself.